Several local variables in the Caduceus item's prefab setup have names that say nothing, or say the wrong thing, about what they hold. The whip's hurt collider is called "hurtT2". The tube's material is called "hatMat". The sword's HurtCollider component, used only for logging, is called "h2". Anyone reading or changing this setup has to trace each one back to learn what it is. Please rename them so each name states what it holds. The item must build, look and behave exactly as before, and the log lines must print the same values.

The setup code for the Caduceus finds the whip's own hurt collider under "Hurt Collider Rotation/Hurt Collider" and stores it in hurtT2. It copies the sword's HurtCollider values onto it, switches it and its parent on, and zeroes the parent's position and rotation. Beside it sits swordHurt, the matching transform on the sword prefab. The asymmetry is what stands out: one transform is named for the sword and the other only for a type and a number. I want whipHurt, so the pair reads whipHurt and swordHurt and the copy from one to the other is obvious.

The material built from the sword's material with the "rien_base_albedo" palette is called hatMat, but nothing here is a hat. The comments call this mesh "the tube", and the greyed broken material is copied from it. So tubeMat fits the comments and the fluid material next to it. Its uses are the MakeMaterial result, the _Metallic tweak, the new Material(...) copy for the broken mesh, and the anonymous pair in the foreach that assigns the mesh material. All of them have to change together.

Near the end, after registration, h2 holds swordHurt's HurtCollider and is read only for the log lines. Those lines print enemy damage, player damage and the two hit forces, plus per-form damage scaled by Plugin.CaduceusDamage. I'll call it swordHurtCollider. That keeps it distinct from the swordHurt transform while still showing which object it comes from.

I'm keeping this to renames. I could go further, for example by reusing the HurtCollider already fetched for Values(...) earlier instead of calling GetComponent again for the logs. That would change structure, though, and I want nothing to differ at runtime. The exception message stays as it is, as do the GetComponent calls, the SetActive order and every interpolated value in the log strings. None of these names is a field, and none is reached by reflection or by name from outside this method. So nothing beyond this method should depend on them, and a rebuild will catch any use I miss.

The other item classes get the same kind of pass in this sweep. Prescript's pack, shaped, loaded, mirror, lit and faux become names based on their role. BookOfVengeance's safeMat and hereby become baseMat and due. The pink shoes' tuple field name and their model local change, and a doc comment there that named the wrong flag is corrected. Those stay separate edits, but I'll keep the naming consistent: baseMat for a source material and a role prefix plus Mat for a derived one. tubeMat follows that pattern.

There is no behaviour to test here. The check is that the project compiles and the Caduceus still registers. The whip mesh should still show the tube material, and the broken mesh the greyed copy. The startup log should print the same damage, force, mass and per-form lines as before. A search for the old identifiers in this method should come back empty, so no stray hurtT2, hatMat or h2 is left.